The grid layout descriptors built for lookup tables and their charts describe their flexible rows and columns with a unit named "Star". That is WPF markup jargon and means nothing to someone reading the descriptor model on its own terms. The unit should be called Proportional, to match what it does: a cell takes a share of the remaining space by its weight. The 2-D and 3-D table/chart layouts must look and behave exactly as before, with the same weights, splitters and linked parameter names.

This view model builds layout descriptors for lookup tables. For a 2-D table it creates a GridLayoutDescriptor with one row and three columns. The table goes in column 0, a GridSplitterDescriptor 3 pixels wide goes in column 1, and the chart goes in column 2. Row 0 and column 2 are sized as one share of the free space. For 3-D tables it chooses between CreateHorizontalLayout and CreateVerticalLayout. Both give the table and the chart 0.5 each along the split axis and 1 across it, with a 3-pixel splitter between them. Every one of these sizes is currently written as GridCellSize.GridLengthUnit.Star.

What I need is a rename of the enum member to Proportional, which describes the behaviour without borrowing WPF's term. The descriptor model is meant to be a serializable description, and its vocabulary should make sense apart from WPF. The obvious shortcut would be to keep Star as an alias pointing at Proportional, but then both names would keep spreading. I'd rather make a clean rename and update every caller, this file included. The weights stay exactly as they are: 1 in the 2-D layout and 0.5 and 0.5 plus 1 in the two 3-D layouts. Only the unit's name changes, so the sizes that result should be identical.

While editing these calls, I'm also tidying the parameter-name synchronization lists. Both the 2-D and 3-D builders pass a List of Interfaces.IParameterNameSynchronizer, containing the table descriptor and the chart descriptor, to AddParameterNameSynchronization. I want to write the interface name without the Interfaces qualifier. For that to compile, the namespace holding IParameterNameSynchronizer has to be imported in this file, or the interface has to be reachable through an existing using. I still need to check the using block and add the directive if it's missing. The contents of the lists do not change, so the table and the chart stay tied to the same parameter.

The main risk is persistence. If layouts are saved with the enum written as a name rather than a number, then existing saved layouts that contain "Star" would stop loading after the rename. I need to check how GridCellSize is serialized. If it is stored by name, the reader should probably still accept the old spelling, or the numeric value should be kept stable. I also need to look at the code that turns GridCellSize into a WPF GridLength, so that Proportional still maps to GridUnitType.Star there. That mapping is the one place where WPF's term legitimately belongs.

Other callers of GridLengthUnit across the toolkit have to move to the new name in the same change, or the build breaks. The compiler will point to each one. The comment above the 2-D layout still says the chart column is "set to star width". I might reword it so it matches the new name, but that is cosmetic.

A test should build the 2-D layout and check three things. Row 0 and column 2 must use the Proportional unit with a value of 1. Column 1 must hold a splitter 3 wide with a NaN height. The table and chart must sit in columns 0 and 2. For the horizontal and vertical 3-D layouts, the test should check the 0.5/0.5/1 weights and where the splitter is placed. It should also check that parameter-name synchronization links exactly the table and chart descriptors. If a serialization round-trip test already exists, it should be run against a layout saved before the rename.